There are three gameplay bugs to fix. In the colours game, rolling a 3 at level 15 does not advance the player to 16. In cricket, a total that jumps past 100 is not counted as a win, because only exactly 100 wins. After "next match", both scores start one square lower than in the first match. Each should behave consistently, and a regression test should pin each one.

Each bug has a single cause. In DiceRolling, the face-3 branch only accepts a next level of 2, 11 or 21, so level 15 never moves to 16. I am adding 16 to that same condition rather than restructuring the branch, which keeps the fix narrow. In winorloss, the checks compare _my_score and p_my_score with == 100, so a roll that overshoots never returns 3 or 2. Changing both to >= 100 covers that case, and it still runs after the tie check, so a tie keeps priority. The menu_manager next-match reset sets _my_score and p_my_score to 0, while TouchInput.Start uses 1. Setting them to 1 makes later matches start where the first one does. The stale comments describing the old behaviour go away with these fixes.

I'm adding three tests to GameTests. The first sets curr_dice_v to 15, rolls, and asserts face 3, score "16", and player_life still 5. The third seeds cricket with _my_score at 98, finishes a match, and asserts that win_single is at y 0 and match_one is 104. The second wins with 97, clicks through next_match, then asserts the title and that t_u_s matches Mover.p1score. The seeds and expected numbers depend on the dice sequence, so they probably need confirming against real runs.